In the game service code, the local that holds the result of each client.DoExecute call is named str. That name reads like a raw string, but the variable is a MyResponse object whose ErrorMsg and Body are read separately. This misleads anyone reading or extending these request methods. The variable should get a name that says what it holds, the same way in every service method that follows this pattern. Behaviour must stay exactly as it is.

Each request method in this file follows the same steps. It builds parameters, calls client.DoExecute with RequestType.Json, and stores the MyResponse in a local called str. If str.ErrorMsg is non-empty, it returns a fresh model with an empty info and copies the error across. Otherwise it parses str.Body with JsonHelper.DeserializeJson and puts an empty model in place of a null result. The name str is the only problem. It suggests the value is the body text when it is really the whole response, and that makes lines like str.Body look odd. I am renaming the local to resp in both methods here: the one that builds a ModelGame and the one that builds a ModelGameAllList. Renaming only the local keeps the change small and changes nothing about how the code runs. I am not adding a helper for the repeated error-then-parse block, because that would be a larger change than this clarity fix calls for.

The same pattern appears in other service files. I am renaming the local there too, including the ModelGame method and the ModelGameDetail one, so the name matches across the service layer. The rename has to reach every use in each method: the ErrorMsg check, the ErrorMsg copy and the Body parse. A missed one would either fail to compile or point at the wrong variable. No test should change its result. The existing error path (empty info plus ErrorMsg) and the null-parse fallback should behave exactly as they do now.